The GetDashSchedule response handler slices its payload out of the packet with its own inline header-size and length clamping. It should extract the body the same way as the shared payload path, so that the bounds handling lives in one place and cannot drift.

Today `OnResultToGetDashSchedule` computes the header size with `Marshal.SizeOf(typeof(VNP_CMD_HEADER))`. It allocates a body of `Math.Max(0, Math.Min((int)header.length, packet.PacketStreamLength - headerSize))` bytes and copies from `PacketStream` at that offset. It also keeps a local `success` flag only to pick between `GetDashSchedule_OK` and `GetDashSchedule_Failed`. That copy logic is handler-specific. Any fix to bounds handling elsewhere would miss it.

I'll call `CopyPayload(packet, header.length)` and fold the rescode test into the `ResponseCode` expression. This is probably a helper in this file that other handlers already use. I still need to confirm it keeps the same clamping. That means a zero floor, a cap at the bytes actually present after the header, and the same behaviour when `header.length` cast to int goes negative. Tests should pin a body that is exactly `length` bytes, a truncated packet shorter than `length`, a zero length, and a huge length, with the OK and Failed codes unchanged.